The Omnisell carrier view model still raises property-change notifications with the lambda form of OnPropertyChanged (vmp => vmp.X) and pulls in several using directives for namespaces such as DorvaTor.UtilsSTD, Utilities.Mvvm and Utilities.Validations. The other carrier view models are being moved to a single nameof-based notification style, and some of these namespaces are being reorganised or dropped. This file should follow the same style and keep only the imports it actually uses. Bindings must keep updating exactly as they do now, and that includes the search command that is refreshed alongside WyswietlonyList.

In this view model every property setter returns early when the value is unchanged. Otherwise it stores the value and calls this.OnPropertyChanged with a lambda that selects the property. The WyswietlonyList setter raises two notifications: one for WyszukajOdbiorce, so the bound search command gets refreshed, and one for WyswietlonyList itself. TypyPaczki, RodzajePrzesylki and WybranyRodzajPrzesylki each raise a single notification for their own name. The lambda overload probably comes from an extension method in one of the imported utility namespaces. In the sibling carrier view models, Schenker and Swiat Przesylek, RaisePropertyChanged is being replaced with OnPropertyChanged(nameof(...)). Some namespaces such as DorvaTor.UtilsSTD are being swapped or dropped, so this file should not keep depending on them.

I'll switch each call to OnPropertyChanged(nameof(Property)). That gives the same property name as a compile-checked string and needs no expression-tree helper. I'm keeping the existing this. prefix and the order of calls. WyszukajOdbiorce must still be raised before WyswietlonyList, because the comment there ties the search command binding to that notification. I'll then remove the usings that have no remaining references: DorvaTor.UtilsSTD, VIEWMODEL, WINDOWS, WINDOWS.WYSZUKAJ_ADRES, Utilities.Mvvm and Utilities.Validations. Before removing each one, I still need to check the rest of the file for anything it supplies, such as validation attributes or window helpers. Otherwise the build breaks. The base class also has to expose an OnPropertyChanged(string) overload, which I should verify. The Omnisell view code-behind is also losing several unused imports, so I'll keep both files consistent.

Behaviour stays the same as long as every nameof resolves to the same name the lambda produced. A test should set WyswietlonyList to a new value and assert that PropertyChanged fires for WyszukajOdbiorce and then WyswietlonyList. It should also assert that assigning an equal value raises nothing, and that each of the three other setters raises exactly its own name.